When gathering QQ shuoshuo posts, the replies fetched for a post do not belong to that post: the reply request never says which post or which user it is for. Each saved post should carry its own replies, so the archived content is correct.

GetMsgReply builds the emotion_cgi_getcmtreply_v6 address from fixed query values plus windowId, taken from m_nGtk. It then calls string.Format with TaskName, TaskName and TopicId. The template has no placeholders, though, so that call changes nothing. TopicId and the user never reach the request, and every post asks for the same unspecified reply feed. The Format call already shows the intended argument positions: {0} is TaskName, used as the uin, and {2} is TopicId. So the smallest fix is to append topicId={2} and uin={0} to the template rather than concatenate the values by hand. I will keep those parameter names in line with GetUrlFilterRule's template, which probably uses the same names.

The rest of the template must stay free of braces, or Format will throw. That holds, because the gtk value is numeric. TopicId goes in unescaped, which is probably fine for plain ids, but it deserves a look.

A test should gather two posts and check that each saved article holds its own reply, Ann1 with Reply 1 and Ann2 with Reply 2. It should also check each post's reserve date and that exactly two reports are produced.